In UIMoveTool, the two distance helpers hold their result in throwaway locals before returning it, and the 3D one copies `_endPos` into a local that shadows a field name. Tidy them so each returns the squared distance directly, with results unchanged.

The UI distance method converts the anchored position and `_endPos` to world points and returns the squared magnitude of their difference through a `dis` local. `Calculation3DPos` takes the transform's position, copies `_endPos` into a local Vector3 named `_endPosTmp`, and returns the squared magnitude through `dis` as well. In the UI method, `_endPosTmp` is a real output of the conversion call, so it has to stay. In the 3D method it is only a copy. It shadows a name used elsewhere in the class and misleads the reader. The `dis` locals add nothing in either method.

I'll return the expression directly in both methods. In the 3D case I'll subtract `_endPos` straight from `pos`. That relies on `_endPos` being a Vector3, so the arithmetic and result match what the copy gave before. I should confirm its declared type, because if it is a Vector2 the subtraction would be ambiguous between the Vector2 and Vector3 operators and would not compile. Callers need no changes. A quick check would confirm that both methods return the same squared distances for sample positions as they did before.